The accounting export cannot handle cash drawer movements properly. Cash-out lines give no way to know whether a line was cancelled. Cash-in lines carry only type and value, with no date, category or cancel state. As a result, cancelled movements are not skipped, and deposits cannot be dated or filtered to the cash-book contributions. The export should be able to do all three.

At present, CashDrawerOutLine has a create date, drawer code, machine name and value, but nothing that marks a cancelled line. CashDrawerInLine is thinner still, with only Type and Value. Whatever builds entries from these objects therefore has to count every line as live. For deposits it also has no day to assign them to. I'll add an IsCanceled string to both classes, documented as "O" when cancelled, which mirrors how the source data probably flags it rather than inventing a bool mapping. On the in-line I'll also add CreateDate and Category. The summary will say these come from the cash book with category APPORT.

Both classes are DataContract types, so the new members need DataMember. The code that fills these objects and the export that reads them still needs a look to populate and honor the fields. An empty or null IsCanceled should count as not cancelled. A test should check that a line marked "O" is excluded, that non-APPORT in-lines are ignored, and that deposits land on their CreateDate day.